The month pager adapter in the calendar widget still carries names copied from the week pager. Its event delegate is called WeekPagerEventHandler, its constructor parameter is startWeekDate, and a field is misspelled as _initalMonth. Anyone reading or subscribing to OnMonthChanged and OnMonthSelected is misled into thinking this is week-based. The names should reflect months and be spelled correctly, with no change in behaviour.

MonthPagerAdapter declares a nested delegate named WeekPagerEventHandler. Both OnMonthChanged and OnMonthSelected use it. The constructor takes startWeekDate and stores it in _currentDate and in the misspelled _initalMonth. The page-building code then offsets _initalMonth by position minus int.MaxValue / 2 months to produce each MonthView. Nothing in that logic depends on weeks. The names are probably left over from copying the week adapter, and they make the class look like it pages by week. I'll rename the delegate to MonthPagerEventHandler, the parameter to startMonthDate, and the field to _initialMonth. An alternative is to pull a shared delegate out for both adapters, but that reaches beyond this file, so I'm keeping it a local rename.

The field and the parameter are private to the constructor and the class, so renaming them only touches their uses here, including the AddMonths call. The delegate is public and nested, so any code that names MonthPagerAdapter.WeekPagerEventHandler explicitly would break. Subscribers that just attach a lambda or a method group to the events are unaffected. I still need to search the project for explicit references. No behaviour changes. A build, plus a check that paging still yields the same months relative to the initial one, is enough.